The measurement service no longer builds against the current inspection plan and search criteria APIs. Looking up a characteristic's parent part is now done on the inspection plan service itself, and converting search criteria to measurement search criteria takes an extra argument. The service should compile again and behave exactly as before: same per-part grouping of characteristics and same sort order for measurement values.

Three call sites in the service still use the old shapes. The value-request path groups `AllCharacteristics` and `CalculatedCharacteristics` by parent part using `c.GetParentPart(_InspectionPlanService)`, then builds dictionaries keyed by the part's `Uuid`. The other path reads `OrderBy` from `searchCriteria.ToMeasurementSearchCriteria(_InspectionPlanService.InspectionPlanModel)`. Neither form matches the APIs any more. I'll switch the grouping to `_InspectionPlanService.GetParentPart(c)`. That asks the same service for the same characteristic, so the grouping key should be unchanged. A characteristic whose parent part resolves to null would still fail on `g.Key.Uuid`, exactly as it does now, and I am not changing that here. For the sort order I'll pass `null` as the new second argument. I still need to check in the conversion method that null means "no extra input" and leaves `OrderBy` as it was derived before, so I am not quietly changing how measurement values get sorted.

The same API move breaks other files, and they need fixes of the same kind. A `MeasurementValue` construction with a bare `null` third argument becomes ambiguous and needs `(double?)null`. The AmsID passed when fetching binding information for a layer must now fall back to `AmsID.Empty`. `GroupByMeasurementAttribute` gains defaults for its trailing parameters. A test should pin down two things. The dictionaries of characteristics and calculated characteristics per part must hold the same parts and members as before. Measurement values must come back in the same order for criteria both with and without a sort order, the latter returning them unsorted.